The union panel sends its server requests with bare numeric message IDs: 1218 for a group search, 1216 for fetching group info, and 1219 for joining a group. Across the UI code the same IDs are written as literals. They say nothing to a reader, and a typo would go unnoticed. The calls should refer to requests by meaningful names, with behaviour unchanged, to match the other panels being tidied the same way.

In CUnion, every AppInvoker.CallServer call passes a raw int. The search sends 1218 with the GBK-encoded name message. Joining sends 1219 with a CSMsgRequestJoinGroup. Two separate places send 1216 for group info: the paged request with ucType 1 and the initial request with ucType 0 and page 0. Nothing tells the reader what these numbers mean. They match the message enum, so I will swap each for its MessageKind member cast to int: ID_C2S_REQ_SEARCH_GROUP, ID_C2S_REQ_GET_GROUP_INFO twice, and ID_C2S_REQ_JOIN_GROUP. I could define local constants in the class instead, but that would copy the enum, and the other panels (ShopSell, CUnionCreate, UnionShop and so on) are moving to the enum too.

What matters most is that each enum member has exactly the value of the literal it replaces. A wrong mapping would silently send a different request. So I need to confirm in the MessageKind definition that SEARCH_GROUP is 1218, GET_GROUP_INFO is 1216 and JOIN_GROUP is 1219. A test should assert those values and check that CallServer still receives the same IDs and payloads. Message contents, the 10-second cooldown flags and the paging logic stay as they are.